A screen opened as help from a parent should record the help task type once and keep it across later renders. Today the "not yet recorded" check looks at the session, so the screen can overwrite or miss its own stored value. Every generated screen has this bug and needs the same fix.

In the render code, the condition for latching ICT_HELPTASK_TYPE asks three things. The session's SCT_LASTTASK_TYPE must be "HELP", the screen's own ICT_PARENTILBO must be set, and ICT_HELPTASK_TYPE must be null. The code then writes ICT_HELPTASK_TYPE into this screen's context with SetContextValue. The null check, however, reads ICT_HELPTASK_TYPE from the session object (isessionobject) and not from the screen's own context. The key is set on the screen and probably never on the session, so that check is almost always true. The intended "capture once" guard therefore does nothing, and every HELP render rewrites the value.

I will change the guard to the screen's own GetContextValue("ICT_HELPTASK_TYPE"), the same store that SetContextValue writes to. The session keeps supplying SCT_LASTTASK_TYPE. This same pattern appears in many generated screens, and all of them need the identical edit. Where a nearby comment speaks of the session holding the help type, it should say the screen instead. A test should open a screen as help with a parent and render it twice. The first render should store "HELP", and the second should see the stored value and not assign it again.